The integration tests that read SolidWorks sketches through SwFrom.Read are hard to follow. Variable names are abbreviated or misleading: a single curve is called "curves", the read result is called "dict", and elsewhere there are names like "ss", "cl", "fix", "cache3" and "sketchCfg". One test also has a stray indent and an unneeded cast. I want clear, consistent naming across these tests with no change in what they check.

This test draws one line, marks it as construction with centre style, reads the active sketch through SwFrom.Read, and checks the construction and centerline flags on the first curve. The result of the read is named dict, but it is the design sketch. The value from GetFirstCurve is named curves, but it is one line. The line returned by CreateLine is also stored in an implicitly typed variable and then cast to ISketchSegment before ConstructionGeometry and Style are set. Another test assigns the CreateLine result straight to SketchSegment, so the cast is probably redundant. I still need to confirm that the return type exposes both setters, so dropping the cast does not break the build. The sketchMgr line is also indented wrongly.

I will only rename and tidy up. I will keep the null-guarded flag reads and the assertions exactly as they are, so the tests pass or fail as before. I will use the same names in the sibling tests: designSketch for the read result, firstLine or curve for the segment, fixture instead of fix, and cache2 where the second round used cache3. No new test is needed; the existing tests have to compile and still assert the same things.